When a user creates a new calculated field, the entered formula is meant to be stored with field identifiers in place of the names the user typed. At present the new-field creation path translates the formula in the wrong direction. It also still uses the old display-mask type when the formula's return type differs from the field's type. Creating a field should store the identifier form reliably and should build against the current mask and field APIs.

In NewChampCreationUndoRedo the formula text is passed to MoteurTraductionChampFormule.TraduireIdentifiantEtNom together with the field identifier generator. The direction argument is EnumSensTraductionChamp.ClientVersCorrespondance. The comment above the call says the stored formula must use field identifiers, translated from the text the user sees, so the direction that fits is name to identifier, NomVersIdentifiant. With the current value the stored formula probably keeps names, or some other mapping, and that breaks once a field is renamed. I'm switching only the enum value. The call, the language and the bound project object stay as they are.

The second fix is a type rename. FabriqueMasqueAffichage.ParDefaut now hands back a MasqueAffichage, so the local variable stops being MasqueAffichageBase. The guard that only replaces the mask when the formula's return type differs from the field's converted type stays the same. In the same refactoring ChampFormulaCompositeUndo now merges actions by comparing Identifiant instead of IdChampBaseRapide, and other uses of the old names still need checking. A test should create a field whose formula refers to another field by name. It should assert that the stored formula holds identifiers, and that a change of return type applies the default mask for the new type.